Looking up a record ID by a product code that isn't in the catalogue does not report "not found". It hands back the ID of whatever record was found before, such as TS1-125 from an earlier lookup. An unknown code should give an empty result so callers can tell it is missing.

In the product-ID lookup, the result of `FetchDatabaseRecord` is ignored. A comment there says a failed search leaves the cursor unchanged and that the object id read next decides the result. So `getObjId` reads the id of the record the cursor was already on, and a miss after a hit looks like a hit. Checking `getObjId` does not help, because it succeeds on the stale cursor. I will test the fetch's return value and throw "Product not found." when it fails, the same exception the code already uses. `FindRecordIDWithProductCode` probably catches that and returns an empty string, like `FindRecord` does for a bad class, but I still need to confirm that.

The test should pin down the order. Look up "TS-125" first and check it gives "TS1-125". Then look up an unknown code such as "XX-999" on the same open database and expect "". This ensures the stale cursor no longer leaks through.